When an order is allocated or shipped across several bills, the report's order-line temp table #yp gets one row per bill line. Each order line then joins more than once and its quantities are counted several times. #yp should hold one row per order and SKU, with the shipped quantity summed, so the totals come out right.

Today the #yp query selects indent.id, depot_id, d_type, vicesub.clothing_id and a raw vicesub.nums, filtered on indent.sure > 0 and the sure_date range. The sub-lines come in through a LEFT JOIN of u_sellsub on vice.id, so every bill and its lines for the same order become separate rows. Later joins against #yp, such as the one matching vicesub.clothing_id to mainsub.clothing_id, then multiply the order lines. I'll aggregate at the source: SUM(vicesub.nums) AS nums, with GROUP BY on the four key columns. This keeps the nums column name, so downstream CASE expressions like CASE WHEN yp.d_type = 1 THEN yp.nums should work unchanged. It is simpler than adding DISTINCT or dedup logic in every consumer. An order with no sub-lines still gives one row with a NULL clothing_id and a NULL sum, as before. I'll also update the comment describing #yp. The test should assert that the SUM into #yp is followed by exactly that GROUP BY before the statement ends.